Every time an interstitial is requested, the previous interstitial ad object is abandoned but never destroyed, and after an ad closes the same object is reloaded. Long sessions therefore leak native ad resources. Old interstitials should be released, and each new ad should start fresh.

Right now RequestInterstitial creates a new InterstitialAd and overwrites the interstitial field. The old instance is never destroyed, so its native client stays alive. Separately, HandleInterstitialClosed calls LoadAd on the same object that was just shown. An interstitial can be shown only once, so reusing the same object is questionable. Both problems come from having no way to release an InterstitialAd. I'm adding Destroy to the API wrapper, which forwards to the client's DestroyInterstitial. Then RequestInterstitial destroys any existing instance before building the new one.

The close handler should call RequestInterstitial rather than reload in place. That keeps a single path for creating the ad and for registering its event handlers. The null check covers the first call, when nothing exists yet. I still need to check that every client implementation supports DestroyInterstitial. I also need to check whether destroying the ad from inside its own closed callback is fine on each platform. A test should confirm that repeated requests call Destroy on the prior instance, and that after a close a new, loaded interstitial replaces it.